The unsigned-discount entry form in GaldatecUnsignedDiscount sends all of its database work to the HisabCentral connection. That covers expanding a composite item into its child items, looking up each child's purchase rate, saving each line through the item-transaction stored procedure, and reloading the journal grid. The sibling Galdatec forms each point at a different connection of their own. The form should read and write the same business data store as those sibling forms, so that composite expansion, saved lines and the reloaded grid all work against one consistent database.

The form talks to the database in four places today. The first is the CompositeItems/items query run when myFrm.myChoice is above zero. The second is the TOP(1) purchase-rate lookup against ItemLedgerForSalePurchaseGrid for dr_side=1 rows. The third is the RunStored call that saves each composite child line. The fourth is the reload of DataGridView1 by journalGUID, ordered by hID. All four pass eConnString.HisabCentral.

The sibling forms each name a different connection. GaldatecPositiveDiscount uses HisabData, GaldatecGeneralWholeSaleGST uses HisabReadSQLConString, and GaldatecGeneralTradingGST uses Outlet_ERP. These forms do the same job on the same tables: composite expansion, the Prate lookup, usp_InsertItemTran (probably; this form passes the name in a `proc` variable), and the grid reload. That they each pick a different connection looks like a copy-paste accident, not a real choice. Writes can land in one store while other screens read from another. The fix is to send them all through eConnString.BussinessOrData, the business/data connection, and the sibling forms are being aligned the same way.

I could keep HisabCentral and change only the calls that look wrong. I won't, because this code keeps the insert and the follow-up reload on the same connection. The grid reload right after the stored procedure must see the rows that were just inserted. If it ran against a different store, GotoBottom and GoRowBottom would land on stale data. So every call in the form moves together. Switching only some of them would split reads from writes inside one save.

The parameter setup, the -100 argument, and the status check are left alone. That check reads mySaveParam(0) as a SqlBoolean and shows mySaveParam(2) on failure. Before relying on this, I still need to confirm that eConnString.BussinessOrData exists in the enum and resolves to a valid connection string in every deployment configuration. I also need to check that the stored procedure named in `proc` exists in that database, along with CompositeItems and the ItemLedgerForSalePurchaseGrid view. If the target lacks the procedure, RunStored would fail at save time, not at load. Other files probably reference HisabCentral too, and those need a separate look.

A test should pin down the round trip on one connection. It should pick a composite master item and check that its children expand with the expected names and quantities. Each saved line should appear in the reloaded grid for the same journalGUID, last in hID order. A child with no dr_side=1 purchase row should keep Prate as DBNull. A rejected line should still show the message held in parameter index 2.